Restoring the registry's data folder setting when a test fixture is disposed works differently from how the tests set it. When no folder was saved beforehand, Dispose opens the existing key and does nothing if that key is missing. Restore should follow exactly the same path as the setup, so the machine is left as it was found.

Right now Dispose has its own copy of the registry logic. If SavedPath is not null it writes it back with Registry.SetValue under DataRoot. Otherwise it calls OpenSubKey on the CV Dyn DataRoot key with write access and deletes "path" only when that key exists. Open(string) does the same job another way: it writes through SetValue, or it calls CreateSubKey and then deletes the value. Two copies of the same rule can drift apart, and a change to how the tests name the data folder would need editing in both places.

I'll pull the set-or-remove step out of Open into one static helper and call it from both Open and Dispose. The helper takes an object because SavedPath is probably held as the object that Registry.GetValue returns. Passing null means "remove the value", which is what restoring an originally absent setting should do. Using CreateSubKey on restore may leave behind an empty key where none existed before. That cost is small, and it matches what Open already does. A test should check that after Dispose the "path" value equals what was there beforehand, or is absent when it started absent.